The content serializer uses enum member names for stores and starting resources that do not match the names the game uses anywhere else. The resource names are COINS, GEMS, KEYS and SCULLS. The store names are FACEBOOK, GOOGLE, NVIDIA, AMAZON_FIRE and similar. The game's own store list says GOOGLE_PLAY, APPLE_APP_STORE, EDITOR, CAFE_BAZAAR, NUSDK and NPSDK. Because of this mismatch, a client store cannot be turned into the content's store value by name. The content enums should use the game's names: HARD_CURRENCY, SOFT_CURRENCY, ENERGY and EXPERIENCE for resources, and the game's store names for stores. The numbers written to and read from the wire must not change.

Right now the content serializer writes a starting resource as an integer chosen by a switch on ResourceTypeEnumProto. COINS writes 0, GEMS 1, KEYS 2 and SCULLS 3, and the read side maps those same integers back. Store values work the same way in both directions, over eight cases. FACEBOOK is 0, GOOGLE 1, NVIDIA 2, AMAZON_FIRE 3, SAMSUNG 4, UNITY 5, LENOVO 6 and APPTOIDE 7. Any other value hits a default branch that throws, with ThrowEnumException on the read side. The comments beside these switches say the integers are the contract and the other side must keep the same table.

The problem is the names. It is unclear why the members are called what they are, and they do not match the client's Store enum. That matters because I am adding a ToStoreEnumProto extension that turns a Store into the content's StoreEnumProto with Enum.Parse on store.ToString(). That only works if every Store member has a content member with exactly the same name. Today a value like GOOGLE_PLAY has no counterpart, so the parse would throw. An explicit switch in the extension would also work, but the server-side ToContentModel already needs a switch because it folds NUSDK and NPSDK into ZENVALOR_STORE. Keeping the content names identical to Store is simpler and keeps both sides readable.

So I keep every integer in its place and only rename the member at each slot. Stores become GOOGLE_PLAY 0, APPLE_APP_STORE 1, UNDEFINED 2, EDITOR 3, FACEBOOK 4, CAFE_BAZAAR 5, NUSDK 6 and NPSDK 7. Resources become HARD_CURRENCY 0, SOFT_CURRENCY 1, ENERGY 2 and EXPERIENCE 3. The other serializers that share this store table get the same renames at the same numbers, so every copy agrees. I am not reordering the integers to follow the names, because content that is already stored uses these numbers.

One edge case needs care. FACEBOOK exists both before and after, but it moves from 0 to 4. Any code that sets StoreEnumProto.FACEBOOK by name will now write 4 instead of 0. I need to confirm the content really means slot 0 as Google Play and slot 4 as Facebook. If the old FACEBOOK-at-0 meaning was real, this rename would quietly change the meaning of stored data. The resource renames carry a smaller version of the same risk, and I should check the slot meanings against the content definitions. The default branches still throw on unknown values, and the unreachable assignment after the read-side throw stays as it is.

Other code has to follow. The enum declarations for ResourceTypeEnumProto and StoreEnumProto need the new member names, probably in generated content model files. Every reference to the old names across the project has to be updated or it will not compile. That should also turn up any place that depended on FACEBOOK meaning 0. The sibling serializers that write PurchasePackTypeEnumProto and StoreValueEnumProto are being renamed as well, so the switches in each file need a check against its own enum declaration.

A test should pin down the wire numbers, not the names. For every StoreEnumProto and ResourceTypeEnumProto member, it should write the value, check the exact integer, and read it back to the same member. Reading an integer outside the table should throw. A second test should run ToStoreEnumProto over every Store value and require that none throws. That catches any future drift between the client Store enum and the content names.